Looking up a register that sits one past the end of a stored register block is currently treated as a hit. It then reads a column outside the block's stored values. Such a register should be treated as not belonging to that block, the same as any other register outside the block's range.

Each block array `lst` keeps the address in `lst[0,0]`, the first register in `lst[0,1]` and, as I read it, the number of registers in `lst[0,2]`. The values are in rows 1 and 2, and the column is `register - lst[0,1]`. Both lookups test `register <= lst[0,2] + lst[0,1]`. That accepts the register equal to first plus count, which maps to column `lst[0,2]`. If rows 1 and 2 hold exactly `lst[0,2]` entries, that column is one past the last valid one. The lookup then either reads a stale or default slot or indexes out of bounds, depending on how the array was sized.

The fix is to make the upper bound exclusive, `register < lst[0,2] + lst[0,1]`, in both places. A clamp or a bounds catch would hide the mismatch instead of fixing it. I should confirm that `lst[0,2]` really is a count and not a last offset, and that nothing else relies on the inclusive bound. A test should check that the first and last registers of a block resolve to the right values, and that the register just past the end is not matched.